Several problems in the Copa machine need fixing. When the login reply reports success but has too few fields, or carries a different app version, the login either errors or just stalls with no message. The box ("caixa") gets the wrong top-up after a round, and the total-paid statistic is understated after free-game and paid bonuses. Pressing R can start a payout when the payment screen is not showing, for example with the help screen open. A payment flag also stays set after the payment screen closes. Login failures should show the server's status, and the accounting figures should be correct.

In the login handler, a status containing "OKSI" goes straight to comparing partes[4] with Config.AppVer. A reply with fewer fields throws on that index. A reply whose version does not match falls through both branches, so no message appears and loginFalhou is never set, and the screen just hangs. I am guarding the index with partes.Length > 4 and adding an else branch. That branch shows the raw status through msgBox and marks the login as failed, the same way the other failure paths report. I am not making up a message of my own.

The round accounting mixes units. apostaAtual is stored in coin-scaled value, while premio is ganhoAtual divided by the coin, so it is in credits. The check "apostaAtual > premio" is nearly always true, because the bet is multiplied by the coin value. paraCaixa is already worked out in credits as apostaAtual / coin − premio. The fix is to make the condition match that expression and not to change paraCaixa. That way the box only receives the shortfall when the prize really is below the bet. The same kind of mismatch affects stat.total_pago in OnEndGratis and in the paid-bonus handler. Both add ganho, which is in credits, so I scale it by coin[coinval.coinIndex] to keep total_pago in the same value units as its other uses. Other places that add ganho to stats probably need a separate check for which unit they expect.

For payments, pagamentoIniciado is never cleared when the payment screen is hidden. I clear it in both places where telaPagamento is set to false and pgtScreen is deactivated: the credit-insertion path and the end-of-payment reset. Otherwise a later payout may behave as if one were already running. The R shortcut calls Paga whenever Pix is closed. I am adding telaPagamento as a further condition, so R only confirms a payout while that screen is actually up. I expect the normal flow of opening the payout with R still works through its own path, but that needs checking against the rest of Update.

Tests should play rounds with bets of 9 credits at coin 0,10 and keep a running total of max(0, 9 − prize). They should then check that the stored CopaCaixaCopa preference equals that total. They should also open the help with T, press R, and confirm the payout text does not appear. After closing help, R should show "pgtCredito: Créditos:" with credits times 10. A login reply with a short or mismatched version should show the status, not throw or hang.